On the level select screen, a level holding the full four cards should show the matching card badge, and that case needs to work and stay covered by tests. On the statistics screen in Endless mode, tapping the leaderboard button does nothing: the scores only open when the "ShowLeaders" event is fired in code. Players should be able to open the leaderboard by tapping that button.

In the level select drawing, the badge is drawn with cardsIcons[cardcount-1], but its width and height are read from cardsIcons[cardcount]. The test scene builds six card textures, which hides the mismatch. There is one badge per card count, one to four, so the stub should hold four. With four textures, a level with four cards would read past the end of the array. I will size the rect from cardcount-1 as well. In SelectLevelTests I raise "gas" from 2 to 4 cards and assert that cardsIcons[3] appears in Engine.gui. That pins the top badge and would fail on the old indexing.

For the leaderboard, StatisticScreen never checks touches against leaderBoardGT, and the test only passes because it calls EventManager.Invoke("ShowLeaders") itself. I will add a CheckButtonTouch on leaderBoardGT in the touch handling that fires the same event. The button is hidden outside Endless, where HitTest never hits it, so no mode check is needed. The test scene gets a leaderBoardGT placed above the map button. The test then runs one frame, probably so the screen is ready to take input, and taps the center of the button's screen rect. It should still expect ShowLeaderBoardScores(slumsEndlessScore) in the log, which proves the tap reaches the leaderboard call.